Error strings returned to Excel cells are hard-coded literals scattered across the add-in, and this file twice builds its "No data" server error inline. Every error and message string should come from one shared place, so the wording stays consistent and is easy to change.

In this file, the instrument-conversion lookup returns a server error built from the literal "No data" in two places. The first is when the first reference's Items list is null. The second is when TryGetValue on the conversion dictionary finds nothing for GetConversionSourceId(instrument). Across the add-in, many similar literals such as "#N/A N/A", "#N/A Log in required" and "#N/A Update required" are being moved into CommonValues. So I want the "No data" text to live there as well, as a NoData entry under Messages.Errors. ServerError still wraps it, so the final cell text does not change.

I am keeping the ServerError wrapper rather than returning NoData directly, because a direct return would probably change the prefix or format. The empty-list branch that names the symbol stays as it is. A test should pin down that both failure paths still produce exactly the same string as before.